Weapon shots in the generated Test scene need to move at a steady speed set per weapon. Today their speed depends on the frame rate, so a shot crawls or races depending on the machine. Once that is fixed and shots move at the weapons' default speed, they will be far too fast for this small map: a shot would cross it almost at once and slip through walls between physics steps. The scene should give the Canon, Minigun, Nuke and SlugShot muzzle speeds that suit the map, and tests should be able to check those exact speeds.

The scene builder makes each weapon prefab through MakeWeapon. It adds the weapon script, sets its sprite, the blue and red sprites, the projectile and a spawn point in front of the barrel, and it always writes fireType. That value comes from an optional parameter that defaults to SingleShot, and only the Minigun passes RapidFire. Nothing in the scene sets bulletSpeed, so every weapon uses its script's default. Until now that hardly mattered, because the scripts multiplied bulletSpeed by Time.deltaTime when they set the velocity once. The result was a small muzzle speed that changed with frame rate.

I am changing the weapon scripts to set the velocity to bulletSpeed itself. With the scripts' defaults, a shot at 50 units a second crosses this map in about a quarter of a second and can pass through a wall between fixed steps. So the scene has to choose its own speeds: 10 for the Canon, Minigun and SlugShot, and 8 for the Nuke. The obvious fix is a second optional parameter on MakeWeapon for bulletSpeed. Instead, I will replace the fireType parameter with trailing name/value pairs and pass them to the same Set helper that already writes the private fields. That lets each call name only the fields it changes, and it keeps the Laser call, with its null projectile, unchanged. Because SingleShot is no longer written explicitly, I still need to confirm that Weapon's own fireType default is SingleShot. If it is not, the Canon, Nuke and SlugShot would quietly change how they fire. I will also leave a comment at the call sites explaining why the speeds are lower than the script defaults.

Faster shots bring new edge cases to the tests. A shot can bounce off a wall and come back into its own tank within the test's time window. So the Minigun, untouched-Nuke and SlugShot tests should place the firing tank well above the map, and the default second tank should sit farther away. The Minigun's random spread bends its direction before scaling, so its downward speed should be checked as a range, not an exact value.

The tests should pin down the speeds the scene sets. The first Bullet should move straight down at exactly 10, and the NukeMissile at exactly 8. Every Minigun shot should have a vertical velocity between -15 and -5, with at least two shots differing because of the spread. I will also add a test that a Nuke which bursts on its own hands the Canon back, and that firing again then produces no second missile.